The inventory adjust summary report query helper does not state its filter operators consistently. Many setters pass bare numbers such as 0, 1, 2, 3, 7 and 8 as the operator. Others use operator names, such as an "Equals", an "InStaticList" and a "BetweenInclusive", that probably do not match the query operator enum the rest of the project uses. This makes the file hard to read and fragile, and it may not build. Every setter should say its intended comparison by name, in the same vocabulary as the sibling report query helpers, without changing which comparison each setter means to apply.

Right now this helper mixes three ways of naming a comparison. The plain Equals, Contains, StartsWith, EndsWith and GreaterThan setters for Adjust_Cost_Nr, Ref_Adjust_CD, Name_TX, Warehouse_Name_TX and Warehouse_ID, and the GreaterThan and LessThan setters for Inventory_Adjust_DT, pass integer literals to AddCriteria. The EqualsNoCase setters, the QueryOption setters and the date Equals paths use DataqueryOps.Equals. The IN-list setters assign DataqueryOps.InStaticList, and the date range assigns DataqueryOps.BetweenInclusive. The QueryOption methods already use DataqueryOps.Contains, StartsWith and EndsWith, so those names clearly exist on the enum.

The mix is the cause of the problem. On an enum type, DataqueryOps.Equals probably resolves to the inherited Object.Equals method rather than an enum member. InStaticList and BetweenInclusive probably are not members of DataqueryOps at all, which would stop the file from building. The literals only work if the numbers happen to line up with the enum's underlying values, and they may not compile under Option Strict. The companion helpers I am updating alongside this one settle on _Equals, Contains, Startswith, EndsWith, GreaterThan, LessThan, InQuery, Between, IsNull and IsNotNull, so I follow that vocabulary.

I considered keeping the literals and adding explicit casts, but that keeps the magic numbers and leaves the reader guessing what 7 or 8 means. I also considered adding aliases on the enum for the names this file already uses, but that would split the vocabulary across helpers. Replacing each literal and stray name with the matching enum member is the smallest, most readable fix. The mapping follows the method names: 0 becomes _Equals, 1 Startswith, 2 Contains, 3 EndsWith, 7 GreaterThan and 8 LessThan. I still need to confirm that those enum members carry those same numeric values, so that no setter quietly changes its comparison. VB is case-insensitive, so writing Startswith next to the existing StartsWith is harmless, though I may tidy it for consistency.

Two replacements carry real semantic risk. InStaticList becomes InQuery, and the criteria still get their values from StaticInValues. I need to check that the query builder renders InQuery from StaticInValues rather than expecting a subquery. BetweenInclusive becomes Between, so I need to confirm that Between includes both endpoints. Inventory_Adjust_DT ranges with TruncDate set would silently drop boundary days otherwise. The trailing True flag on the Contains, StartsWith, EndsWith and EqualsNoCase calls stays as it is. The guard clauses, including the rule that a value parsing to zero adds no Equals filter on Adjust_Cost_Nr and Warehouse_ID, are outside the scope of this work.

The same rename has to happen in the other report query helpers that use the old literals or the DQ_-prefixed and underscore-lowercase names. Examples are the inventory change by account set helper, the web inventory amount summary helper and the receive activity helper. Any remaining helpers in the project should get the same treatment so nothing references a name that no longer exists.

A test should build each setter against a fresh DataQuery and assert the operator on the resulting criteria. Equals must give _Equals, and the string setters must give Contains, Startswith and EndsWith with the case flag set. The GreaterThan and LessThan setters must give those operators. The IN-list setters must give InQuery with StaticInValues populated. The date range must give Between with TruncDate carried through, and the single-date fallback must give _Equals with DataType "DateTime". Round-tripping one query per operator to generated SQL would also pin down that Between is inclusive and that InQuery reads the static list.